Broadcasting the need for workers is unreliable. On machines whose active network adapters carry IPv6 addresses, or addresses with no IPv4 mask, computing the broadcast addresses can throw or produce garbage. Values can also leak from one adapter into the next. Even when an address is computed, the UDP socket may refuse to send to a broadcast destination. Workers should be reached on every up, non-loopback IPv4 network, and adapters without usable IPv4 information should simply be skipped.

Right now the loop over adapters assigns `ipAdress` from every unicast address, whether IPv4 or IPv6. It only takes `subnetMask` when the byte length is at most 4. So the last address wins: if an adapter lists an IPv6 address last, `ipAdress` is 16 bytes while `subnetMask` is 4 bytes or left over from an earlier adapter. Indexing `subnetMask[i]` then runs out of range. If no IPv4 address was ever seen, `subnetMask` may be null. `IPv4Mask` itself can be null, and calling `GetAddressBytes` on it would fail. Separately, the socket is created as a UDP datagram socket without broadcast permission, so sends to a subnet broadcast address probably fail.

I reset `ipAdress` and `subnetMask` to null at the start of each adapter so nothing carries over. I read each address into a local candidate and accept it only when it is exactly 4 bytes and `IPv4Mask` is non-null. The broadcast address is built only when both values are present and have equal length. Otherwise the adapter contributes nothing. Adapters without IPv4 have no broadcast address anyway, so skipping them is better than guarding individual indexes. I also set `EnableBroadcast` on the socket in the constructor.

Tests should cover a few cases. An adapter listing only IPv6 yields no entry. An adapter listing IPv4 then IPv6 still yields its IPv4 broadcast address. A null mask is skipped. An IPv4-less adapter following an IPv4 one does not reuse the earlier values.